Looking up item orders by payment ID fails today: GetOrderInfoByPaymentId throws "not implemented" ("GoldTrade step 2: Gold/Sale"). Anyone checking a payment needs to see the item orders it paid for next to the payment records themselves. Both should come back in time order.

Right now GetOrderInfoByPaymentId just throws NotImplementedException, so nothing that calls it can run. The data it needs is in Itm_OrderPaymentInfo, which ties a PaymentID to an OrderGuid, and in Itm_OrderInfo, keyed by Guid. I'll return a DataSet with two tables. Table 0 is "Orders": the Itm_OrderInfo rows whose Guid appears among that payment's OrderGuids, ordered by CreateTime. Table 1 is "Payments": the matching Itm_OrderPaymentInfo rows, ordered by PayTime.

A single join would be one query, but it would repeat order columns for each payment row and mix up the column names. Two separate tables are easier for callers to read. Each DataTable that Connection.Query returns already belongs to its own DataSet, so I have to Copy it before adding it to mine, and I give each one a name. Because I use IN rather than a join, an order paid in several pieces still appears only once.

If no payment matches, both tables are simply empty. That is better than returning null or throwing.

A test should check four things: the order of the tables, their names, the sorting within each, and that an order with two payments gives one order row and two payment rows.